The configuration helpers in SC_API use placeholder local names like abc, abc1 and abc3 for the nested hashtables they read, build and write back. These are the top-level config table, one module's section, and one entry within that module. The names say nothing about which level of the structure a variable holds, so the merge logic in UpdateConfigs and UpdateCongigsOnLine is hard to follow and easy to get wrong when edited. Give these variables and parameters descriptive names throughout. Behaviour, output JSON and public signatures must stay exactly as they are.

The config code works on a three-level structure. GetConfigsHt returns the whole configuration as a Hashtable. Under moduleKey sits that module's Hashtable. Under each entry key sits another Hashtable of string key/value pairs copied from a LuaTable. Both UpdateConfigs and UpdateCongigsOnLine walk this structure. They create the module table if it is missing, create each entry table if it is missing or not a Hashtable, copy values in with ToString, and write everything back into configsHt before encoding and passing it to SetConfigs. The logic is right, but the locals are abc, abc3 and abc1, and their numbering doesn't even follow the nesting. Reading either method means rebuilding the mapping by hand every time.

I'll name them by level: configs for the top-level table, moduleConfigs for the per-module table, and entryConfigs for the per-entry table. The same three names go into both update methods, so the two near-duplicate bodies read alike and any difference between them stands out. The Hashtable decoded from the file in the reader also becomes configs, and so does the wrapper table built in the async writer that stores the decoded config under "module".

I'm deliberately not merging UpdateConfigs and UpdateCongigsOnLine into a shared helper, even though they clearly duplicate each other. One takes a Dictionary<string, LuaTable> and the other takes a LuaTable whose values are cast to LuaTable. Unifying them would change call shapes that Lua bindings probably depend on. I'm also leaving the misspelled method name UpdateCongigsOnLine alone, because external callers may refer to it by that name. This should be a rename-only change, with no change in behaviour.

A few things need care. In the writer, config is a captured outer variable that gets reassigned inside the Loom.RunAsync lambda. Renaming the local Hashtable to configs must not clash with config, and it doesn't, since the names differ by one letter and are distinct identifiers. Still, I need to check that every former use of abc maps to configs and none accidentally becomes config. Keeping the type in the declaration, Hashtable configs, helps here. Existing quirks stay as they are: the as-Hashtable casts can yield null for moduleConfigs when the stored value isn't a Hashtable, and the calls to ContainsKey on it can then throw. A rename shouldn't silently change that.

The testMultiDelegate family also uses abc, there as a string parameter passed straight to the callback. Renaming a parameter doesn't change a positional call from Lua or C#, though a C# call using named arguments would break. I'll rename it to configs as well, so no abc placeholder is left in the file. The name fits poorly there since these are test shims, but the value is opaque either way, and consistency across the file matters more to me than the exact word.

Nothing outside these methods should need to change, because only locals and parameters are renamed. I should still look for reflection-based or generated binding code that reads parameter names, since that kind of wrapper generation sometimes does. For verification, the file must compile. A round trip through UpdateConfigs with a nested LuaTable should produce the same encoded string passed to SetConfigs as before. The reader should return the same JSON for a given key, and the async writer should produce an identical config.txt.